Anomaly detection and workspace statistics each build their own field profile of a workspace's messages, with identical parsing and aggregation settings. The two can drift apart, and anomaly baselines then stop matching the stored stats. Anomaly profiling should use exactly the same profiling path as the workspace statistics, narrowed only by its time window.

Right now WorkspaceStatsService.RecomputeAsync streams every candidate with an empty SqlPrefilter. It parses each message with Hl7Parser, feeds it to a StreamingStatsAggregator(1000, 200, 120) keyed by the extracted message type, and writes the snapshot through _statsRepository. AnomalyService has a private ProfileAsync that repeats that loop line for line over a timestamp-window prefilter. It even says in its doc comment that it is "built as the workspace statistics are". Nothing enforces that promise.

I'll split the profiling part of RecomputeAsync into a public ProfileAsync that takes a SqlPrefilter and returns the snapshot. RecomputeAsync calls it with an empty filter and then replaces the stored stats, so its behaviour stays as it is. AnomalyService then depends on WorkspaceStatsService instead of MessageRepository, and its window overload only passes a filter through. This also drops its Parsing import. Whatever wires AnomalyService's constructor has to change. A test should check that a windowed profile equals the full profile when the bounds are open, and that inclusive bounds keep messages whose timestamps sit exactly on them.